The tax-centre test fixtures still write and clean up an `accountid` column on the sale invoice detail and report tables. That column is going away because those rows belong to an account through their parent invoice or category. The tests must seed and reset data without it so they keep running against the current schema.

In the test that checks `SumAmountYhs` over a date range, the detail row for invoice 910303 is inserted with an explicit `accountid` of 9103. The schema no longer carries that column on `list_sale_invoice_detail`; the account is implied by `invoiceid`. So the insert has to name only id, invoiceid and commoditycode. The shared helper's `Reset` also deletes detail rows by `accountid`, so it has to find them through their parent `list_sale_invoice` rows instead. It must do that before the invoices themselves are deleted. I could leave a redundant column in place and keep writing it, but rows could then drift out of agreement with their parent.

Reports follow the same pattern: their account comes through `category`. `Report` drops its `accountid` parameter, and `Reset` finds reports, and then their fields, through `categoryid`. Any other callers of `Report` probably need updating too. The assertion of 1250.50 should still hold. The detail row belongs to the invoice with status 1 and sourceimport 2, which that expected total leaves out.